The shelves-log tests and the StrategyItem tests write into one fixed folder under the system temp directory. That folder is never cleaned up, so log files pile up across runs. A later run can also read leftovers from an earlier one. Each test run should get its own fresh folder, and that folder should be removed when the run ends. This keeps the tests isolated and the temp directory clean.

Right now ShelvesLogCollection has a static UseTestFolder that builds the path "Concord64Tests_ShelvesLog" under Path.GetTempPath(). It creates that directory and points GlobalData's LogDefaultPath at it. StrategyItemTests calls it from its constructor, and the storage-file test calls it inside its fact. Nothing ever deletes the folder, so files from earlier runs stay there. ShelvesLogStorageFile reads logs back and drops obsolete ones, so stale files could affect what it sees. A static helper has no hook for teardown.

xUnit collection fixtures give me both pieces in one place: one instance per collection, and Dispose after the collection finishes. I'll turn the collection definition class into ShelvesLogFolder, implementing IDisposable and ICollectionFixture of itself. Its folder name gets a Guid suffix so concurrent or crashed runs don't collide. A Use method creates the directory and sets LogDefaultPath. Dispose deletes the folder recursively, and only if it exists, in case no test ever called Use. DisableParallelization stays on, because GlobalData is still a shared singleton. Both test classes take the fixture through their constructor and call Use there. The storage test's per-fact call moves into a new constructor. Calling Use in every constructor is fine because CreateDirectory is idempotent. A test should confirm that written logs still read back from the per-run folder.